When a return is rung up without a receipt, the saved sales header does not come out as a return. Its sales type, and so its number prefix, is whatever the header already held, and its amounts are not filled in the way a sale's are. A held return is saved as an R sale, so a no-receipt return should be saved the same way: marked as an R sale, numbered with the R prefix, and with its amounts stored in the same negative sense as its payments. That keeps returns consistent for reports and lookups.

Right now the header builder sets SalesType, RetailAmt, SalesAmt and PayAmt only inside the branch taken in sales mode. A receipt-less return skips that branch and leaves those fields alone. SalesNo is built from SalesType plus GetMaxSalesNo, so in return mode the prefix is whatever value the header already held. The old comment says this outright. The result is a return header with an unreliable type and prefix and no retail, sales or pay amounts set here. A held return is already stored as an R sale (FrmMain.9), and the payments for this return are stored with the sign flipped, so the header should follow that pattern.

I'll add an else branch that sets SalesType to "R" and sets the three amounts from the same expressions the sales branch uses, negated. Those are the rounded sum of ttlnobarAmt and ttlbarAmt, GetRoundValue of TTLFactPayAmt, and GetPayAmt. I'm negating here rather than inside the helpers because the helpers probably also serve sales. The SalesNo comment needs updating. A test should check that a no-receipt return gets an R-prefixed number and negative amounts that match its payments in magnitude. I still need to check that the inputs are positive in return mode. If they are already negative, the flip would double back and store positive amounts.